The enemy's attack-timer statics in EnemyAnimationAI are named courtiuneTime and courtiuneMaxTime. The name is unclear and says nothing about their role, which is the elapsed time since the enemy's last strike and the interval between strikes. Anyone reading the AI, the hit collider or the tests has to work this out. Give them clear names without changing strike timing or behaviour.

Right now EnemyAnimationAI adds Time.deltaTime to courtiuneTime every Update. When hitEnemyCheck is false and courtiuneTime exceeds courtiuneMaxTime, it calls HitAnimation and resets the timer to zero. The interval starts at 3.0f and is set to 2 in Start when the Level pref is 1, and the doc comment notes that value stays for the rest of the run. EnemyHitCollider also zeroes courtiuneTime on each landed hit, so the enemy can't counter right away. The fields are public static, which means the collider and the OneOnOneTests fixture use them by name. A plain rename is what's needed, so I'll call them strikeTime and strikeMaxTime. That matches the existing doc comments ("Seconds between enemy strikes"), and I'm not touching the logic, the 3.0f default, the Level 1 override to 2, or the strict greater-than comparison.

Because these are public statics, every outside reference has to change in the same step or the build breaks. That covers the reset in EnemyHitCollider and every place in OneOnOneTests that sets or asserts on the timer. Those assignments include setting the interval to 3, setting the timer to 0 or 5, and checking that the timer is below .2f after a hit. I'll search the project for any other uses, such as other scripts or scene-bound code, before finishing. The existing tests already cover the behaviour: no strike at 2.9s with a 3s interval, a strike after 3.1s, the 2s interval on Level 1, and the timer reset on a hit. They should pass unchanged apart from the new names.